The MEPNetworkSegmentIdProxy constructors call a native factory named `nou`, which tells a reader nothing. The same problem runs through the Module1 interop surface. These entry points should carry descriptive names, so that anyone maintaining the proxies can see which native type each call builds.

Both MEPNetworkSegmentIdProxy constructors store the result of `global::Module1.nou` in `m_pOwnedObject`. One passes an ElementIdProxy and a segment index; the other passes nothing. Each then calls `GC.KeepAlive(this)`. The name `nou` is unclear, so a reader cannot tell that these calls construct the native network segment id. The rest of Module1 is being renamed the same way, to names that say what each entry point does: `ConduitSize__ctor`, `FabricationSaveJobOptions__ctor`, `AString_GetChars` and others. Here I follow the TypeName__ctor pattern and use `NetworkSegmentId__ctor` for both overloads, so they stay paired just as the old name paired them.

This is a pure rename. The arguments, the ownership of `m_pOwnedObject` and the KeepAlive calls all stay the same. The declarations in Module1 have to be renamed to match, and every other caller of `nou` probably needs checking so the build still links. No new behavior needs testing. A build plus an existing test that constructs both overloads should be enough to show they still produce a valid native object.